When the custom combo box opens, its drop-down list is not filled with the theme back colour. The dark or light colour never appears, so the list clashes with the themed control. The list should take the current theme's back colour whenever it is shown.

Today WndProc only acts when m.Msg is 0x204E. That is a reflected notification code, not the message a combo box's drop-down list sends to ask for its colours. So the block that wraps the device context from WParam in a Graphics and fills it with darkBackColor or lightBackColor probably never runs. The list is the only colour request I care about here. I'll match WM_CTLCOLORLISTBOX, 0x0134, instead. For that message WParam really is the list's device context, so the existing fill code works unchanged, and base.WndProc still handles the message after the fill. I'll reword the comments so they name the right message and say WParam belongs to the drop-down list.

A test should send 0x0134 straight to a subclass's WndProc with the HDC of a bitmap, and LParam as zero. It then checks that a pixel inside the bitmap has the light theme colour, probably white. Whatever the rest of the handler does with hwnd should be checked to make sure it copes with a zero LParam.